The mount rebirth panel's refresh method fills five resource slots, each with an item icon, a color frame and a count label. It holds these in three local arrays named only array, array2 and array3. Every line in the method indexes one of them, so a reader cannot tell which widget a line touches without going back to the declarations. That makes the slot logic and the button-enable rule hard to check. The locals should have names that say what each one holds. The panel must look and behave exactly as it does now.

The method resets buttonIsEnable on every show and then fills up to five slots. The first loop walks needItemMap and sets each slot's count label to "0", makes the icon visible with the item's mini icon, and makes the frame visible with an "img_ck_00" image built from the item color minus one. A second loop writes the lvCost values into the labels. Slots 2 to 4 are then fetched again and filled with the color, star and skill costs. Their icons come from the mount's spall item, COMMONSPALLID and COIN. showButtonEnable runs last. All of this goes through three parallel UEImageBox/UEImageBox/UELabel arrays whose names carry no meaning.

The problem is readability. It is not a fault in behavior. array and array2 share a type, so the compiler cannot catch a mix-up between them. A line like setting an image on array2[num] only makes sense once you recall that array2 was filled from "Img_color". A reviewer checking that each slot gets its frame, and not a second icon, has to do that lookup at every line.

I am naming them after the UI nodes they are fetched from: resIcons for the "Img_res" boxes, colorFrames for the "Img_color" boxes, and numLabels for the "Txt_num" labels. I am keeping pName, pName2 and pName3 and the num index as they are. Their string values already state what they point to, and renaming them adds churn for little gain. I also considered folding the repeated GetUI lookups into one upfront pass, since slots 2 to 4 are fetched a second time. That would change when lookups happen and how the loops are laid out. It belongs in a separate change if it is wanted at all.

The rename has to be complete and consistent. Every index expression and every cast (CommonUI.UI.UILabel, DisplayNode, CommonUI.UI.UICompment) stays the same, and only the variable name changes. The risk is swapping resIcons and colorFrames on one line. The code would still compile, because both are UEImageBox, but an icon would land in a frame slot. So I check each SetImage and Visible call against the image it receives. Mini icons from "/Icon/itemMiniIcon/" go to resIcons. "img_ck_00" images from "/Icon/" go to colorFrames. The buttonIsEnable checks on colorCost, starCost and skillCost and the final showButtonEnable call are left untouched, so the existing comment about ordering still holds.

Nothing outside the method refers to these locals, so no callers change. The guild rank permission form gets the same kind of cleanup at the same time. Its canvas array and its "valid_r"/"null_r" prefix strings get descriptive names there, so both forms read alike.

A test should show that output stays the same. For a mount with known needItemMap and lvCost contents, and known color, star and skill costs, slots 0 to 4 should show the same label text, icon images and frame images, with the same visibility as before. The rebirth buttons should stay disabled when all three costs are zero and enable when any one is above zero. Beyond that, a clean build and a visual check of the panel, with each frame sitting behind its matching icon, confirm that no two arrays were swapped.